Two user-data lookups misbehave. Loading a user's details can throw a null reference when the person record comes back without a person type. The "users with no org units" list ignores the include-inactive option that callers pass in. Both should work as callers expect.

In the user detail loader, `PersonDO.Instance.populateVO(retValue.Person, dr, false)` fills the person, and then `TypeDO.Instance.populateVO(retValue.Person.Type, dr)` writes straight into `Person.Type`. If `Type` is still null at that point, which is probably the case when the person VO doesn't create one itself, the type populate fails. I'll make sure a `PersonTypeVO` exists before handing it over. I'm doing this at the call site rather than changing `PersonDO` or the VO constructor, because other callers may depend on `Type` staying null. An existing `Type` is left as is.

In the no-orgunits list, `prms` is built with `@INCLUDE_INACTIVE_USERS` and then never used, since `null` goes to `ExecuteDataset`. Passing `prms.ToArray()` fixes that. The stored procedure's parameter name still needs a check. Tests should cover a user row with no type and confirm that toggling `pIncludeInactive` changes which users come back.